When a proxy property with no custom set handler is written, the raw incoming value goes straight to the target modifier, so a wrapped proxy value is never unwrapped. The getter's emitted IL should also call the target accessor correctly and load the local efficiently.

With no `_setHandler`, the setter path casts `value` straight to `TValue` and passes it to `obj.ModifyProxyTarget`. The other path probably goes through the handler and ends up with an unwrapped value. If the caller hands in a proxy-wrapped value, the direct cast can fail, or the target can end up holding the wrapper instead of the real value. I'll route the value through `GetValueFromProxy(obj, value)` before casting. That keeps the conversion in one place instead of adding type checks at this call site. Null values still need a look, to confirm that `GetValueFromProxy` passes them through before the `TValue` cast. A test should set a wrapped value through the no-handler path and check that the target receives the unwrapped value.

In the emitted getter, the code loads arg 0, calls `_GetTarget`, stores the result in local 0, takes its address, and calls the struct getter. `_GetTarget` is an instance call on a reference receiver, so I'll emit it with `Callvirt`. That adds the usual null check and dispatches correctly if the method is virtual. For the local address I'll switch to `Ldloca_S` with a byte index, since plain `Ldloca` expects a 16-bit operand and passing an int there risks a wrong encoding. A test should build the getter and confirm it returns the struct's property value.